The field getter builder in the metadata helpers uses misspelled and inconsistently cased local names (a "dyanamic" method and an "Ilget" generator). The property manager, its companion, names its property member as if it were a field and gives a parameter a member-style prefix. The names should be cleaned up so the code reads correctly and both managers follow one convention. Behaviour stays exactly the same.

In GetGetter(FieldInfo), the DynamicMethod local is spelled dyanamicGet and its ILGenerator is sourceIlget with a lowercase "get". The IL itself is fine. It loads the argument, does a Castclass to the field's DeclaringType, runs Ldfld, boxes value-typed fields, and returns. I only want dynamicGet and sourceIlGet, and the second matches the sourceIlSet name the property setter already uses. The alternative is to leave the field code alone and fix only the property manager, but then the two sibling builders would still disagree. These are purely local renames, so no caller is affected.

The property manager needs the same treatment. Its PropertyInfo member is called mField, which is misleading, so it becomes mProperty. That includes the constructor comment that explains why it must be assigned before GetSetter runs. The GetSetter and GetGetter parameters named mPropertyInfo look like members, so they become propertyInfo. I'm leaving the constructor parameter named field and the existing comments about public and non-public accessors and about interface types taking Unbox_Any. That keeps the change a rename only. No new test is needed, since only names change and the emitted IL stays the same.